The host's set command cannot fill a field that holds an array of Unity assets. A test needs to give Localization its languages with "set Languages Localization languages English,Deutsch". Today that reports "bad value for languages". The command should accept a comma-separated list of names for such fields, so scene tests can configure these components.

Right now the set handler looks up the field and assigns a value in one of two ways. If the field type is an enum, it uses Enum.Parse, ignoring case. For anything else it uses Convert.ChangeType with the invariant culture. An array of UnityEngine.Object, such as the TextAsset list that Localization probably holds for its languages, cannot be converted from a string. So it throws, and the catch returns the "bad value" message. What I need is a third branch: when the field's element type is assignable to UnityEngine.Object, split the word on commas and build an array of that element type.

In the inspector, such an array holds actual assets. The tests only care about the names, though, so I create a blank instance of each element type with Activator.CreateInstance and set its name. I build the array with Array.CreateInstance so that its runtime type matches the field, and SetValue accepts it.

GetElementType returns null for types that are not arrays, so the null check keeps plain fields on the Convert path. Some element types may have no public parameterless constructor. Those would throw, and the existing catch turns that into the same "bad value" message.

A test should set two languages, then check that the popup list's items and selection match those names in order.